The application object lacks several things that code elsewhere now needs. Audit rows have no kind for recording work done on auditing itself, so that activity cannot be logged the way creates, updates or note changes are. User role look-ups cannot be reached from the App object, unlike email or field formatting. There is also no way to list the merge fields that a set of RTF template files uses. These gaps block features such as template block merging and reporting, which depend on knowing which fields a template expects.

The App class builds one helper per concern in its constructor, including Email, ExternalSearchEngineServiceClient and FieldFormat, and exposes each through a get/private-set property. The AuditType enum currently ends at DelNote. Nothing on App reaches user roles, and no static helper reads RTF templates. I plan to add a UserRole helper in the same style, constructed with this, and to give the property a short summary. I will add WorkOnAuditing to AuditType. I am appending it after DelNote rather than placing it among the other values so that the ordinal values of the existing members stay where they are, which matters if audit rows store them as numbers. Any switch over AuditType probably needs a look for a case or label for the new value.

For templates, I am adding a static GetRTFTemplateFields that takes several paths in one string, with '\0' after each path. Splitting with RemoveEmptyEntries absorbs the trailing terminator. Each file is read with Encoding.Default because RTF is 8-bit text. The method collects names after MERGEFIELD, allowing an optional quote, and stops at whitespace, a quote, a backslash or a closing brace. This matches the pattern the new template block parser uses to capture names, so the list of fields agrees with what actually gets filled. Names keep their first-seen order, are listed once, and are joined with commas.

The duplicate check is case-sensitive, so "Name" and "NAME" both appear in the list. I accept that for now. A missing file throws, which leaves the caller to handle it. Tests should cover several files that share fields, a quoted field name, the trailing '\0', and an input with no fields, which should return an empty string.